Any API call made with token checking on never finishes. Checking whether the access token has expired asks the server for its time, and that request goes through the same connection method, which checks the token again, and so on without end. Requests should reach the server after a single token check. A local test server now exists, so this behaviour should also be pinned down by a test.

Today the request method does the following when IsCheckToken is true: it reads the token and then calls GPAOAuth2ReceiverV2.Instance.IsExpiredAccessToken() unless IsAccessTokenInvalid already settles the question. That expiry check asks the server for its time through this same singleton connection method. The inner call sees IsCheckToken is still true, so it starts another expiry check, and that check starts another. The chain never reaches a request. Turning IsCheckToken off around the inner call will not work. It is a property on a shared singleton, so other requests running at the same time would also skip their token checks. A plain static bool has the same problem. An AsyncLocal<bool> flows into the awaited inner call but stays invisible to unrelated concurrent calls. So I set it to true just before the expiry check, clear it after, and skip the check whenever it is set.

The clear comes after the await. If IsExpiredAccessToken throws, the flag stays set for the rest of that flow. Because AsyncLocal changes made inside an async method are probably undone when that method returns to its caller, the damage is likely limited, but I should confirm it. A test against the local server should sign in with a valid JWT, make one call, and check two things: the call completes, and the server's time is asked a bounded number of times rather than endlessly.